An item with socketed gems cannot be recycled just to get its gems back when the recycle quote would take nothing from it. Recycling a gemmed item this way should return its gems. This file also no longer builds against the renamed harvest-tool enum and helper.

Right now the eligibility check copies `quote.Taken` straight into `taken`. When that count is zero, the item never leaves the bag, so a gem return has nothing to act on. I want to catch one case: the quote takes nothing, this is not a downgrade, `gemReturn` is on, and `ItemGems.In(item)` finds gems. In that case I work out `taken` with `RecycleRules.ItemsTaken`, using the item's stack and the recipe amount, or 1 when there is no recipe. The third argument I pass is false, and I should confirm what that flag means. The `Needs` early return stays ahead of this, so a batch that is too small is still refused.

The expendable check also has to move to the new API. It now calls `HarvestToolOf(item, null)` and compares against `HarvestToolKind.None`.

Tests should cover four cases:
- a gemmed item with a zero-take quote now gets a nonzero `taken`;
- the same item without gems stays at zero;
- a downgrade stays at zero;
- a recycle with gem return off stays at zero.